When case-insensitive matching is requested, `EnumConverter.ParseLogicalOperator` and `ParseTimeField` throw on a null value instead of handling it. The wanted behaviour is that null is treated like any other unrecognised text and maps to NONE. This lets callers pass optional fields without a prior null check.

Both parsers begin with `if (ignoreCase)` and then call a case method on `value`: `ToLower()` in `ParseTimeField`, and upper-casing in `ParseLogicalOperator`, going by its comment. With a null value, that call throws before the method's own null handling runs. The doc comment on `ParseLogicalOperator` even records this quirk: unknown text maps to NONE, but with ignoreCase a null throws first. So the result for null depends on the flag, which is inconsistent. The simplest fix is to guard the case conversion with `value != null`, so null skips it and falls through to the existing path.

I keep this to the two parsers rather than normalising null at every call site. I am assuming the rest of each method already turns null into NONE when ignoreCase is false. I should confirm that for `ParseTimeField`, since only `ParseLogicalOperator`'s comment states it. I will also update that comment. Tests should pass null with ignoreCase true and false and expect NONE from both methods.